When the base station is plugged in, or is already plugged in as the program starts, the program sends it nothing. Its status and version are never requested, so its mode is never shown. The program should greet an arriving base the same way it recovers after a device error.

The handler m_usbHidHandle_OnSpecifiedDeviceArrived is empty today. A base that arrives, including one detected at startup, gets no dialogue, so m_modeName stays blank until some other path happens to query the base. The recovery path after a device error already does the right sequence: reset the headset ringer, then ask for base status and version. I'll have the arrival handler run that same sequence: ResetHeadsetRinger, then SEND_PC_BASE_STATUS_REQ and SEND_PC_VERSION_REQ on m_controller. I'm reusing those calls rather than inventing a new handshake so both paths stay consistent. I should still check whether arrival can fire off the UI thread, since the removal handler marshals through Invoke, and whether ResetHeadsetRinger touches controls.

While here, the removal handler re-invokes itself through a DataRecievedEventHandler delegate, which doesn't match its (object, EventArgs) signature. It should use EventHandler. A test should start the program with the base present and wait until PC_VERSION_REQ has been sent. It should check that PC_BASE_STATUS_REQ was sent too, then feed a PC_BASE_STATUS_CFM and see the mode name filled in.